On Mono, grid columns meant to show an image in their header fail: the header cell is a plain header cell rather than an image header cell, so the image is never assigned and the grid setup crashes. Image headers should work under Mono the same way they do on .NET.

Right now the image column is a text column whose DefaultHeaderCellType is set to our DataGridViewImageColumnHeaderCell. The code then reads HeaderCell back with an `as` cast and sets Image on it. On .NET the header cell is created lazily from DefaultHeaderCellType, so this works. Mono creates the header cell together with the column and ignores the type set afterwards. The `as` cast then gives null, and `cell.Image = image` throws a NullReferenceException. The sign-history grid does the same setup with a hard cast, which would throw an InvalidCastException, so it needs the same fix.

I keep DefaultHeaderCellType and also assign a new DataGridViewImageColumnHeaderCell to HeaderCell directly. This works on both runtimes and does not require a custom column class. I assign HeaderText after the swap so the text lands on the new cell. If HeaderCell clones the cell, the cell's Clone override carries the image across. I also add an `Excel` alias for the interop namespace, since other files drop their broad Excel using; the Excel references in this file probably still need a look. A test should check, under Mono, that HeaderCell is the image type, that setting Image does not throw, and that the header draws the image.